Summoner 8's ultimate buff behaves the same as every other summoner's from 4 on: it debuffs enemy minions. Summoner 8 should instead debuff the enemy boss, so that the boss takes amplified damage from the player's skills for the duration, which gives that summoner a distinct ultimate. Separately, the skill damage amplification on buffs is on the wrong scale. A summoner buff currently adds only 0.2 extra skill damage, which has almost no visible effect. It should add a meaningful flat amount, and the boss damage from Cielo's area ultimate should rise to match.

In MakeSkill, the Buff case decides the target from two inputs only. Slot 0 goes to the Summoner. Otherwise a non-variant buff goes to AllyMinion and a variant buff goes to EnemyMinion. The owner is never looked at, so summoner 8 gets the same enemy-minion debuff as summoner 4. I'll keep the nested conditional but add an owner check for "Summoner 8" in the variant branch so it targets BuffTarget.EnemyBoss. Matching on the owner string is a little brittle, but the rest of the builder already works from owner, slot and variant. A separate table for one exception seems heavier than it is worth.

isDebuff stays tied to slot 1 and variant, so the boss debuff is still flagged as a debuff. For that target I'll set bossDamageAmplification to 0.5, with increment 0.1 and multiplier 1. That means the boss takes half as much again from skills. The minion stats still get assigned; they are probably ignored for a boss target, but that needs a look in SkillBuff.

skillDamageAmplification at 0.2 with an increment of 0.05 reads like a fraction. GetExtraSkillDmg seems to treat it as a flat amount, so I'll change it to 20, with an increment of 5.

The tests should cover both parts. After Cielo's buff, GetExtraSkillDmg should equal 20, and the area ultimate should leave EasyBoss at 200 HP instead of 220. For summoner 8, casting the ultimate and then the first skill on the boss should bring it to 180, which checks the 0.5 amplification end to end.